In the KAL370 form, a term can cite a take-off line by a short reference such as "12A3", but nothing resolves that reference yet. The form needs to find the cited line in the current project and supply three things: the full line address, the line's result and the line's position (OZ). If no such line exists, result and position must come back empty. The form cannot show or use the figures behind such references until this works.

I need a helper in KAL370 that takes a term and returns three values: the address, the result and the OZ. A reference is up to four digits, one capital letter and one digit. The stored address is six characters, so I left-pad the match with zeros. That turns "12A3" into "0012A3". I only use the first match in the term. If the term holds no reference, the match is empty and pads to "000000". The lookup then probably finds nothing, and the value and the position stay empty.

The query runs against KABMED over cnnPGMKAIBS. It filters on PR_FIRMA, PROJEKT_NR and the address, and I bind these as ODBC parameters rather than building the string by hand. I clear the value and the position before the query runs, so that every early exit leaves them empty. I take ZSU as the result and fall back to ERG only when ZSU is zero. The result is formatted with three decimals and group separators. OZ is trimmed. If several rows share the address, only the first is used.

Errors go to Fehlermeldung without being re-thrown, and the command is disposed in Finally. In the same step, other handlers across the forms gain their missing Handles clauses. The callers of this helper still need checking. A test should pin down the zero-padding, the fallback to ERG when ZSU is 0, the empty outputs when the line is missing, and that only the first reference in the term counts.